The GMM update status text table is keyed on enum members that the current GmmUpdateStatusEnum does not have, so the table cannot compile. Its keys need to match the enum's real members, so that Lookup keeps giving readable names for decoded GMM update states.

The table maps GmmUpdateStatusEnum values to display text. Its keys are Updated, NotUpdated, RoutingAreaNotAllowed and RoamingUpdate. The enum's members are UpdateStatusGu1, UpdateStatusGu2, UpdateStatusGu3 and GmmUpdateStatusButt, so every key fails to resolve. I keep the four strings and the Lookup signature as they are and only rekey the entries. GU1 to GU3 match "Updated", "Not updated" and "Routing area not allowed" by meaning and by order. The fourth string, "Roaming update", has no counterpart with a clear meaning. I map it to GmmUpdateStatusButt by position alone. That is a guess, and "Butt" reads like an end-of-enum marker, so I note this in a header comment so a reviewer can correct it.

The MmUpdateStatusEnum table has the same mismatch. I rekey it the same way: U1 to U3, with MmUpdateStatusButt taking "Roaming failed". Other tables under HiSilicon.Tables probably need the same check. A test should pin down that Lookup returns the expected string for each of the three GU members. It should also flag the Butt mapping so it is looked at, not assumed to be right.